When a connection to a virtual infrastructure server fails, or a login or request goes wrong, users get only a few broad messages, such as "connection lost" or "request timed out". They cannot tell a DNS failure from an untrusted certificate, a refused connection, a cancelled request or rejected credentials. This makes problems hard to diagnose and support. I want each distinct failure, whether during connect, login or an ongoing request, to show its own clear, translatable message. This includes a general internal-error message to go with the existing title. Then users see what actually happened, in their own language.

The localization accessor class wraps the resource manager with one static string property per entry. Each property calls ResourceManager.GetString with a fixed key and resourceCulture. For errors it has only a few entries: Exceptions_ConnectionLost_Message, the two IncompatibleServer messages, an InternalError title, NoPermission, RequestTimedOut, and the ServerError title. There is a title for internal errors but no body text to go with it. Nothing covers the different ways a connection, login or request can fail.

That gap is why the error reporting stays coarse. Whatever code turns a transport or login exception into something for the user can only choose among these few strings. So a name-resolution failure, a failed secure channel and a trust failure all end up looking the same. The new connection entries I plan are ConnectFailure, ConnectionClosed, NameResolutionFailure, ReceiveFailure, SendFailure, SecureChannelFailure, TrustFailure, RequestCanceled and Timeout. Their names probably follow the status values of the web exception the connection layer surfaces, so the mapping can be one-to-one. I add Credential, InvalidURL, Response, Security and a general Failed message for the cases that come from other exception types. Login gets its own group: authentication failed, proxy authentication, attempt aborted, other and unknown. Request failures during an established session get closed, failed, invalid response and timeout.

I keep to the existing pattern, one strongly typed property per key, each named after its resource key. I do not have callers look strings up by name. A new StringResourceRepository offers name-based lookup against an embedded resource of any assembly, and I could route everything through it. But callers inside this assembly benefit from compile-time names: a typo becomes a build error rather than a null at runtime. I leave the repository for places where the key really is dynamic. I keep the properties in the sorted order a resource designer would produce, with the new groups next to their neighbours, so the file stays easy to regenerate and compare.

The main edge case is a missing key. GetString returns null when the resx has no matching entry, and the user would see an empty message. So every new property needs a matching entry in the neutral resource file, and in any translated resource files, or those fall back to neutral text. If some of the messages take format arguments, such as a host name or an inner reason, the callers that format them must match the placeholders. I will check that when writing the resx text. Existing properties like Exceptions_RequestTimedOut_Message stay. Callers that use them keep working until I decide whether the new request timeout message replaces them.

Beyond this file, the resx entries have to be added. The exception translation in the connection and login code probably needs updating to pick the specific message for each status or exception type instead of the generic one. I still need to look at where Exceptions_ConnectionLost_Message and the InternalError title are used today, to see which call sites should move.

Tests should pin down that every accessor returns a non-null, non-empty string under the neutral culture, which catches key/resx drift. Mapping tests should feed each connection status and each login failure kind through the translation code and assert the expected message is chosen. One more test should check that an unrecognised failure falls back to the unknown or general failed message instead of an empty one.